CRunParams has readXmlData and writeXmlData, but both are empty stubs. A run's dataset cannot be saved to a .dax file or loaded back from one. Saving should write the header and rows in the .dax layout, and loading should restore them, so data round-trips through disk.

Right now readXmlData and writeXmlData each contain only an empty try/finally, so calling them does nothing. For reading, I will reuse CMiscellaneous.readDaxFile to fill a header list and a row list, then pass those to pushHeader and pushData. This keeps one .dax parser instead of adding a second. For writing, I use an indented XmlTextWriter. It writes a Dataset root, then one Datarows element for each entry in dataMap.Values, with one child element for each name in headerList. The writer is closed in the finally block. Two limits remain. Element names come straight from header text, so a header that is not a valid XML name will probably fail. A row shorter than the header would throw.

The test writes a header of Dose and Response, plus a row with an empty cell, then reads the file back. It checks that DMCount is 2 and that row "1" matches the original. It also checks that modelVars.readDaxData sees the same headers, which pins the format across both readers. The test needs System.Collections.Generic.